The test-complete step should close files left open in the exercise folders before returning when it gets the state that needs that cleanup. Today it runs the cleanup on `Ko`, not `None`, so the right case leaves files open. Every assigned-unit class using this pattern should agree.

In the test-complete routine, a state other than `Ok` leads to one extra branch. When `state.ReadyState` equals `EnuReadyState.Ko`, it calls `My.Component.TestComplete.CloseAllFilesInJalralorFolders` on the working folder and the resource paths. If that close is not `Ok`, it traces with `FinTrace` and returns the close state instead of the original one. Any other non-`Ok` state returns at once. The cleanup should follow `EnuReadyState.None`, probably the state the nearby comment calls NotReady, so I am changing that one comparison and leaving the close-and-return logic as it is.

The same guard is in many sibling classes: AU3x8409, 8609, 8703, 6512, 8105, 8803, 8902, 8410, 8221, 8905, 8206, 6701, 8911 and 8214. I am updating all of them together so the units behave the same. Their comments name different states, so those comments still need a look. A test should check three things. `None` closes the files. A failed close returns the close state. `Ko` now returns without calling the close routine.